In the window texture panel, the item grid goes wrong when the decal offset is in play, for example when a folder such as "Mix" holds a movie. Items land in the wrong column, so the grid looks broken. Each item's column should depend only on its own position in the list. The content height should still account for the offset, so the panel scrolls over exactly the rows it shows.

Right now the layout code in `PanelWindowTextureScript` uses one test, `(indice + decal) % 2`, to decide two different things. An even result puts the item at x = 80 and starts a new row. Any other result puts it at x = 5 and adds 75 to `sizeY`, which also resizes `gaoParent`'s `sizeDelta`. Because of this, a nonzero `decal` shifts the columns as well as the height. With decal = 1 the first item goes to x = 5 and the two columns swap. The offset only exists to account for a half-filled row that has already been counted, so it should only change when the height grows.

I'll split the two decisions. The column comes from `indice % 2` alone. The height still grows when `(indice + decal) % 2 == 1`. With decal = 0 nothing changes. With decal = 1 the height grows on the item that starts a row. The existing test ends by checking the textures grid at child 4. I'll extend it to add a movie to the "Mix" folder, open it, and check that child 3 sits at (5, -85) and `sizeY` is 150. That covers both the column and the height.